The button-building scripts give the component they fetch from each new button opaque abbreviations, such as `cspbsc` for the pencil-button component and `sbsbc` in the particle, pattern and spoked-wheel builders. These names are hard to read and look copy-pasted. Rename them so each says what it holds, without changing behaviour.

In the wheel colour builder, each new button gets its `PencilButtonSetBrushColour` component through `GetComponentInChildren`. That component is held in a local called `cspbsc`, and only its `untintedColour` is set, to the colour with alpha forced to 1. The name is an unreadable abbreviation. The sibling builders reuse `sbsbc` for components of unrelated types: `SelectParticleButton`, `SelectPatternButton` and `ButtonSetBrushSize`. This suggests it was copied around without care and matches none of them. I rename the local here to `pencilButton`, and in the other builders to `particleButton`, `patternButton` and `brushButton`, following the type each one holds.

This is purely a rename. Each local is scoped to its loop body, so nothing outside depends on these names. The opaque-alpha handling, the sprite assignments and the toggle and sound lookups stay as they are. A test does not need new assertions. It is enough that the scripts still compile and that the generated buttons get the same colours, prefabs and patterns as before.